The CaptureCAM settings page (the control with the address box, connect button, layout buttons and camera preview) is tied to an owner type and a preview type whose names say nothing. Their members are just as opaque, and `ioma` alone means four different things. Reading or changing this page means guessing what each call does. The page should work with the real CaptureCAM module control and the video mosaic preview, and call their members by names that say what they do. Connecting, disconnecting, layout switching, camera paging, name edits and cleanup must behave exactly as they do now.

Today the page `iomagm` keeps an `owner` of type `iomago` and builds its preview as a new `iomagq`, docked to fill `pnlPreview`. Every call into these two goes through unclear names. On the preview, `ioma(address, cameras, isQualelia)` connects or resets it, and a property also called `ioma` is the tile count. `iomb` is the first camera index, `iomd` stops playback and `iome` releases resources. On the owner, one `ioma` overload takes the address text and another takes a `CibaCaptureCAMServerInfo`. The same identifier covers unrelated operations, so nobody can tell them apart at the call site.

The owner is really the CaptureCAM module control and the preview is the video mosaic. I will type the field and the constructor parameter as `qualelia.Client.IoManager.qualeliaCaptureCAMModuleControl` and create a `qualelia.Manager.VideoMosaic` for the preview. The calls then map one to one. The connect-or-reset method becomes `EstablishConnection`, the start index becomes `StartIndex` and the tile count becomes `CameraCount`. Stop and cleanup become `StopPlaying` and `Cleanup`. On the owner, the address edit goes to `SetName` and the server info goes to `UpdateNetworkInfo`. I will write the full namespace-qualified names rather than add usings, which keeps it plain which types are meant. I could keep the opaque types and only comment the calls, but comments can drift while the names are checked by the compiler.

The logic itself must not move. When settings load and a server info exists for the key, the preview gets the cameras and `settings.ioca`. Otherwise it gets null cameras. In `Connect`, the owner hears about the server info only after a successful connect. Disconnect removes the cached info and passes null cameras. It also passes `cbCaptureVersion.SelectedIndex > 0` as the flag. The address handler still forwards text only when `updatingControls` is false, so loading settings does not push a name to the owner.

The camera index handler needs care. It writes the index into the preview and reads it back. If the preview adjusted it, the handler writes the value into the up-down, which fires `ValueChanged` once more. That second pass sees equal values and stops. This depends on `StartIndex` keeping the same clamping that `iomb` had. I will check that in the mosaic, since the comment says it "may clamp or adjust". The layout handler detaches that handler and sets the up-down from `StartIndex`. It sets `Increment` to `CameraCount` and then reattaches the handler. The tile counts come from the button tags 1, 4, 9 and 16. The page's own public `iomc` and `iomd` keep their names, because callers outside this file probably use them. Only their bodies change.

Beyond this file, whatever constructs `iomagm` must now pass the module control. That is probably the module control itself, but it still needs a look. I also need to confirm that `qualeliaCaptureCAMModuleControl` exposes `SetName` and `UpdateNetworkInfo` with these parameter types. The same goes for `VideoMosaic` and `EstablishConnection`, `StartIndex`, `CameraCount`, `StopPlaying` and `Cleanup`. Any other users of `iomago` and `iomagq` should be moved the same way so that neither pair lingers.

A test should pin down five behaviours. A layout button sets `CameraCount` to its tag and sets the up-down increment to match. An out-of-range index ends up as whatever `StartIndex` reports, with no endless event loop. The owner's `UpdateNetworkInfo` is called only after a successful connect. `SetName` is not called while settings are loading. Disconnect leaves the preview with null cameras and the capture-version flag taken from the combo index.